The focus duel setup against a single Thug puts the game into Focus mode and starts focus on that enemy, but it leaves the thug's focus attack choices to whatever its tunables already hold. I want the thug to throw the same fixed two-attack volley at every difficulty: a head hook dodged at a tap circle, then a low kick dodged along a swipe arrow. That makes the scenario predictable and exercises both dodge UI types.

At present the scenario only builds the fight with Fight, sets GameMode to Focus and points StartFocusWithThisEnemy at the first enemy. Which attacks the thug picks comes from its EnemyTunablesComponent, probably prefab data, so the volley may vary or change when that data changes. I plan to build one FocusAttackDecision holding one FocusAttackPattern with two elements: Thug_Hook_HeadLeft with a tap circle, then Thug_StraightKick_LowLeft with a swipe arrow. I will assign that decision to EasyTunables, NormalTunables and HardTunables, so the difficulty setting cannot change the volley.

Each element needs a FocusUIElementMove. That is a ScriptableObject, so I create it with ScriptableObject.CreateInstance rather than new, and set its UIElementType and its ActionType to Dodge. A small helper keeps the two element lines short. I replace the FocusAttackDecisions array outright rather than appending to it, so no prefab entry survives. One thing needs a look: whether the tunables objects are shared with the prefab and could carry this change past the scenario. A test should check that all three difficulties hold exactly this one two-element pattern with the expected attack types and UI types.